The repository test helpers offer two factory methods that do the same thing. Client.Element and Client.Member both build an XElement in the service namespace from a name and content, and tests mix them freely when building request bodies. That makes readers wonder whether Member encodes values differently, and every new test author has to pick one. I want a single way to build request XML in the tests, with behaviour unchanged.

In the Client test helper, Element(name, content) returns new XElement(ServiceFixture.Ns + name, content). Member(name, value) returns new XElement(ServiceFixture.Ns + name, value), which is the same construction. The only difference is the parameter name, so the output is identical. Call sites use Element for the outer wrapper, such as DatabackboneRevision or Rejection, and Member for the fields inside it. That split suggests a semantic difference, but none exists.

I could keep Member as a thin alias that forwards to Element, or mark it obsolete. Neither removes the duplication, so I am deleting Member and rewriting every caller to use Element. Values that are not strings, like the true passed for IsRich, still become element text the same way as before, because XElement handles the object argument in both methods. Nested content such as Rejection containing Reason serializes exactly as it did. In this file, the Description PUT and the rejectionproperty PUT are the two calls to change. The same replacement applies in the textblock tests, the project and folder tests, and any other test files, which still need a search so nothing keeps calling the removed method.

No behaviour changes, so I am not adding new tests. Once the build compiles with Member gone, the existing assertions should pass unchanged. Examples are the OK status on the description PUT and the "rejected" status read back from the revisions list.